In the routine that compares the barcode-type checkboxes in panel1 against listCodeType, the local boolean is named b1. It sits right beside a CheckBox called b, so the loop is hard to follow. The variable should be renamed to say what it tracks, and the behaviour should stay exactly the same.

The loop walks over the CheckBox controls in panel1. For each one it resets b1 to false, then sets it to true if the box's Text matches the first comma-separated field of any entry in listCodeType. So b1 means "this code type is already enabled on the controller." A checked box that wasn't enabled adds its Tag to ht with "1". An unchecked box that was enabled adds it with "0", and the Chinese comment says the main controller already records that type. With the CheckBox named b and the flag named b1, the two are easy to confuse. I'll rename the flag to wasEnabled.

The rename touches the declaration, the per-checkbox reset, the assignment inside the match loop, and both conditionals, and nothing else. The flag is still reset at the top of each iteration, and the early break and the Hashtable entries are unchanged. It's a pure local rename, so no other code should need touching. The only thing to check is that the build still compiles and that toggling checkboxes produces the same ht contents as before.